The program view model no longer builds: the `NLogHelper` call in the `IsShowResolutionTip` setter cannot be resolved cleanly among the namespaces the file imports. It should compile again, and the resolution-tip flicker debug message should be logged exactly as before.

The `IsShowResolutionTip` setter writes a debug line through `NLogHelper.LogDebug(LogModuleType.Program, ...)` before `SetProperty`, so the message carries both the old and the new value. The name `NLogHelper` is unqualified. With the current set of imports it probably matches more than one type, or the wrong one, so the compiler rejects or misbinds the call. The related edits elsewhere, such as the `AiResize` alias and `SerializeObject` now taking an int instead of a Newtonsoft formatting value, suggest a wider refactor that left several names ambiguous.

I don't want to drop whichever `using` brings in the competing type, because other code in this file may depend on it. I'll add a namespace alias, `Log = Brireria.Base.Log`, and call `Log.NLogHelper` at this site so the intended logger is explicit. I still need to check that `Log` does not clash with a member or type of that name within reach of this class. The message text and its placement before the assignment stay the same. A build check is the main test. Beyond that, changing `IsShowResolutionTip` should still produce the same debug entry.